In a chat, incoming messages do not fade out properly. The incoming branch picks up the outgoing bubble's content layout, so the fading background goes onto the hidden outgoing container and not onto the incoming bubble the user sees. Incoming lines should fade just as outgoing ones do.

The chat adapter's view setup has two branches: outgoing and incoming. In the incoming branch it hides outgoing_container and shows incoming_container. It takes incoming_text and incoming_progressbar, yet messageContent comes from outgoing_content. A comment says this is on purpose because "both branches take the outgoing content layout". The fading background is applied to messageContent, so for an incoming message it lands on a layout inside a container that is Gone, and the visible bubble never fades. The chat screen's notes say every line should fade out, so incoming messages break that promise.

The fix is to look up incoming_content in the incoming branch and drop the misleading comment. I will not add special handling for incoming messages later in the code. Probably the layout already defines incoming_content as a LinearLayout, but I want to confirm that ID exists with that type. Otherwise the cast or lookup fails. A test should show an incoming message and check that the fade runs on the visible incoming content view, not on the outgoing one.